The host's "Level in the builder" log entry lists each object only by name and tile, so it hides what a level really holds: how objects are turned, where moving objects end up, and which objects a switch controls. Anyone reading the log, people or tests checking builder edits, can't tell such levels apart. The entry should describe each object's rotation, movement end point and linked objects whenever it has them.

Right now the shownLevel string takes the level name and grid size, then lists every object from definition.TileObjectEnumerator() as name@x,y. Because the line is only logged when shownLevel differs from _shownLevel, any edit that changes only a rotation, a path or a switch link leaves the string the same. Such an edit never gets logged at all. I'll add a small local Place function that gives the name@x,y form, so a linked object is printed the same way as the object itself. A Describe function then adds the optional parts. A turn goes in when StartRotation is not 0. The end coordinate goes in when definition.HasPositionalMovement(o) is true, worked out from the start coordinate. The switched objects go in when HasLinkedObjects is true, each looked up with TileObjectWithId and passed through Place. Printing only what an object actually has keeps plain levels as short as they are today.

Describe uses definition directly, but that's fine. The select is only evaluated when definition is not null, and the lambdas only run inside that call. One thing I'm not sure of is whether TileObjectWithId can return null for a stale link id. If it can, Place would throw, so I should look into it. A test should place a rotated, moving or linked object and check that the logged description changes.